Senna's tuning numbers are written out separately everywhere they are used. The root radius, mist radius, E cooldown, mist speed duration and W projectile radius are all literal values scattered through the code. Tweaking one value means hunting down every copy, and copies can silently drift apart. The debug root command, for example, should always show the same radius the real root uses. I want each of these values defined in one place.

The debug command in this file looks for the nearest monster-team body, or falls back to a point 5 units along the aim direction. It then emits a "Root" effect there with a hard-coded radius of 12. The real W root elsewhere also records Radius = 12f as a literal. The mist veil check, the projector size and the shader _Radius also use 12, but those are a different mechanic that happens to share the number. So if someone retunes the root, this test command would quietly keep showing 12 and stop matching gameplay.

I'm routing all of these through named values on Rules. The root emit here, and the Radius recorded when a root is queued, both use Rules.WRootRadius. The veil check, the projector and the shader use Rules.MistRadius. The E cooldown, mist speed duration and projectile collider radius get their own names too. I'm keeping root and mist separate rather than folding them into one shared "12", so each can be tuned on its own. The veil check compares squared distances, so it has to square MistRadius rather than keep the old literal 144. The E skill's visual Emit still passes 12 as a literal and probably deserves a look. A test should confirm that the debug root's radius equals the gameplay root's radius.